The scripted two-player session no longer reflects how the game really plays. Coins and checkpoints are now meant to be touched by a trigger on each creature's own body, but in the script only Bob's coin touch happens, and as a faked network message: Alice's creature never touches anything. The test levels also have no checkpoint, so nothing in a real match reaches that code. Adding a bot still takes two separate lobby steps. I want the script to add its bot in one step, have Alice's creature physically touch a coin, and give every test floor a working checkpoint.

Right now the scenario adds Alice's bot by calling `addBot(1, 0)` on `botSelectionControl` and then pushes the list to clients with `HOST_UPDATE_BOTLIST(false, CSteamID.Nil)`. That is two calls the host should not have to pair by hand, and the scene helper in the test project does the same thing. I will switch both places to the single host-side bot call, `host_add_bot(1)`, so the script adds the bot the way a host does in the lobby.

For Unstable Earth, the loop over Bob's inbox reacts to packets of type 14, subtype 3. When the third byte is above 1, Bob answers with a fake touch, `Bob(14, 5, p[3] + 1, 1)`, on the next coin. Alice never takes part. Creatures now get a trigger collider named "touch", tagged Player, under each cube held by the root, reached at "cube/touch", so a real touch is possible. I will make Alice's creature touch the coin whose `coinIndex` equals `p[3]`, by calling `Host.Trigger` with that coin and Alice's touch collider. That tests the real pickup path instead of only the network reply. I look Alice up through `playerObjects[0]`, and the check has to be both the `is GameObject` pattern and a Unity `!= null` test. The pattern only rules out a true null reference. A destroyed player object still passes it, so the second test is what stops the call once Alice is gone. The coin is found with `Array.Find` over the "Coin_" tag. I should probably confirm that the coin exists on Alice's machine when the packet arrives, or the trigger gets a null target.

The checkpoint test used to build a fake creature with a "shoulder/Player" limb. It is moving to a real match, so the level has to contain a checkpoint. `Floor` already places spawns, route nodes and a perk lister. I will add a "checkpoint"-tagged object there with a `CheckpointBehaviour`, a trigger `BoxCollider`, and `flare` and `lt` children made through the existing `Part<>` helper. I will place it in the middle of the floor, one unit up, so it is over the ground but not on a spawn point. I would rather put it in `Floor` than in each scenario, because every level built this way then gets one, matching how spawns are handled.

Edge cases: the checkpoint should open only for the local player. It should not open again once open, and it turns its light green when it opens. The new trigger collider must not change the creature's height math. It only takes part when the holder is the root, so I should check that.

The tests should pin down these points. In a real match, Alice's creature on Bob's machine does not move Bob's `last_checkpoint`. Bob's does, and turns the light green. A second touch leaves a value that was changed by hand alone. In Unstable Earth, the coin Alice touched should leave scores of 1, 1 and 0 on both machines, including when Bob also touches a coin Alice took a frame earlier.